Two problems in SignatureFrame. First, building a context string from entries whose values are not strings (booleans, null, numbers) does not give valid JSON that parses back to the same values. Second, a class derived from SignatureFrame cannot load the embedded signature frame resource. Both should work, because callers pass such entries and subclass the frame.

When GetContextString writes an entry, it quotes string values. Every other token is interpolated as the JToken itself, which means its ToString form. For booleans, that form is probably "True" rather than "true", and null probably comes out as an empty string. The result is not valid JSON, or it does not round-trip. The fix is to serialize non-string tokens with ToString(Formatting.None), which gives compact JSON for primitives and objects alike. The constructor looks up the resource through GetType().Assembly. For a subclass defined in another assembly, such as a test class, that finds the wrong assembly and the wrong resource name, so the stream comes back null. Pinning the lookup to typeof(SignatureFrame).Assembly solves it. Virtualizing the lookup would be overkill.

Tests should cover an entry with @protected true, @vocab null and @version 1.1, and check that the parsed output deep-equals the same JObject. They should also check that a private DerivedFrame nested in the test class resolves the "adapt" prefix to the expected IRI through GetContextValue.